The method that builds the favourites view uses a local list called `local`, a name that says nothing about what it holds. The list collects the favourite game groups, combinations and then singles, before they are assigned to `FavoritGameListList`. The name should say what it holds so the method is easier to follow. Behaviour must stay exactly the same.

The method creates a `List<FavoritGameListModel>` named `local`. It adds a `FavModel` for each combination that still has unfinished matches, where `CountFinishedMatches < CountMatches`. After that it always adds the singles group, even when it is empty. Finally it assigns the list to `FavoritGameListList` and raises "SetItems". The name `local` hides that this is the ordered set of favourite groups, combinations first and singles last. Other renames in the codebase fit the same cleanup: `SelectToDo` becomes `RegisterPushNotificationHandler`, and `game` becomes `infobox`.

I'll rename the variable to `favoritGroups`. That keeps the existing "Favorit" spelling and says the list holds groups. It appears at the declaration, the add inside the loop, the final singles add, and the assignment. It is a plain local rename. Nothing outside the method refers to it, and the logic does not change. A test should confirm that the group order and the always-present singles group are unchanged.